The runtime test that a valid challenge run lands on the challenge leaderboard, and that an admin can remove it, reaches into private static methods of DartChallengeRun by name through reflection to fake a finished attempt. It breaks silently whenever those internals are renamed or reshaped. It also never proves that actually playing a challenge to a finish submits anything. The leaderboard and removal behaviour should be covered by driving the real game as a player would, with no reflective shortcut inside the runtime tests.

Today the runtime test class has a Finish helper that looks up SubmitRunToBot and SubmitAttemptToBot on DartChallengeRun with BindingFlags.NonPublic | Static. It calls them in order: first with the id and milliseconds, then with the id and the validity flag. The leaderboard test links "Speedy" and publishes a saved challenge. It then finishes once invalid at 1000 ms and once valid at 23456 ms, and waits for a single leaderboard entry and one completion. It asserts rank 1, the name, the user id, 23456 ms, IsYou true and HasGhost false. Finally it makes the user admin and sends CHAL_RUN_REMOVE to empty the board. The weak point is the string-keyed reflection. A rename or a signature change only shows up at run time. The test also skips the real finish path, so it checks the bot's bookkeeping more than the game's behaviour.

I could expose those methods as internal and keep the test. That still bypasses the flow that matters. So I am deleting Finish and this test here, and I expect to cover the scenario in the game-process tests instead, where a challenge is already played to a finish and published from Saved. The TryPublishLocalChallenge reflection stays for the other tests in this class.

On the game side, Local gains an optional steam argument, so a test can link a user other than the default. Because the console lines are params after that optional argument, every existing caller that passes console lines now has to give the steam id explicitly. The GameProcess construction and the profile-fetch wait have to use that id too. The publish steps move into a shared helper so several tests can start from a published challenge. The replacement should pin down four things: an invalid attempt never reaches the board, a valid one ranks with the right name and time, completions count it, and an admin removal empties the entry.